Production recipes are now kept per location, but the production window still reads recipe components for an item from every location's recipe. Both when the components are loaded for a batch and when the packet items are posted, the wrong or duplicated lines can come through. The recipe should be the one for the current working location only. Two small UI problems also need fixing: after the issue step, focus lands on the wrong grid, and once a wait finishes the main grid becomes usable even though the component panel is still open.

The component query joins ONEX.GOODS to ONEX.PRODBOM on the goods id, keeps only rows with TYPE = 'P', and left-joins ONEX.BATCH to get a cost rate. At posting time, when the batch type is "P", a second query fetches the PRODBOM ID with ExecuteScalar. Neither one filters on location. If PRODBOM holds a recipe for the same goods at several locations, the first query returns the union of all of them, and the scalar query takes whichever row comes first. That could be another location's recipe. The fix is to add P.LOCATION = @LOCATION (or LOCATION = @LOCATION) to both queries and bind the parameter from Settings.Location. Both places have to change together. Otherwise the loaded components and the posted recipe could disagree. I keep parameters rather than string concatenation, in line with the existing @GOODS usage. The second command calls Parameters.Clear() first, so the new parameter goes in after that call.

Edge cases: a goods item with no recipe at the current location now returns no rows or null. I still need to check that the callers handle an empty table and a null RET. Settings.Location also needs to hold the type that PRODBOM.LOCATION expects.

PushIssueFocus should move focus to ProBatchGrid, not IssueGrid, which is probably the grid the user works with next. In the finally block after StopWait, the component panel is still open. StopWait probably re-enables MainGrid, so I set MainGrid.IsEnabled to false again right after it. A test should cover a goods item with recipes at two locations and confirm that only the current location's components load and that the current location's PRODBOM ID is the one posted. It should also confirm that MainGrid stays disabled after the wait ends.